The test project has two separate helpers that answer the modal dialogs a handler opens, one in this test class and one in the main-window tests, plus two copies of a control-walking helper. The main-window one stops after one dialog, picks the first non-main form and keeps running if nothing appears. The tests should share one dialog answerer so that no test hangs waiting on a dialog.

This class has its own `Answer`, which takes a list of steps. On each 200 ms tick it finds the last visible modal form that needs no invoke. It skips a form it has already handled, runs the fill action, and clicks the named button. If anything fails, it presses the cancel button or else the first button. It sits next to a recursive `Controls` walker. The main-window tests have a weaker version. It grabs the first form that is not `MdiQuran`, handles exactly one dialog, fills the first text box, and its timer is never disposed, so it can outlive the test.

I move the stepped version and `Controls` into a shared internal static class, `Dialogs`, unchanged. Here I drop the local copies and pull them back in with `using static`, so the existing calls compile as they are. I keep the stepped version rather than the simpler one, because it copes with chains of dialogs and falls back to cancel instead of stalling. In the main-window tests, each caller wraps the click in `using (Dialogs.Answer(...))`, so the timer is disposed once the handler returns. The bookmark test passes a fill lambda that sets the first text box to "2". The tests should still show the bookmark loaded and the print output matching, with no leftover timer firing into later tests.